In the chart axis ribbon menu, the sub-item localized as the "default" axis option runs the rotated-title command and shows its icon. Choosing it should apply the default vertical axis setting and show the matching icon, so users get what the label promises.

The sub-item with LocalizationId "SyvoRiaStringId.MenuCmd_ChartPrimaryHorizontalAxisDefaultCommand" takes both its Name and its Icon from SpreadsheetCommandId.ChartPrimaryVerticalAxisTitleRotated. This is probably a copy-paste slip from a nearby axis-title entry. So the label says "default axis", but the button runs the rotated-title command and shows that icon. The fix is to point both GetCommandName and GetIconName at SpreadsheetCommandId.ChartPrimaryVerticalAxisDefault. That keeps the label, the command and the icon in agreement.

The localization id says "Horizontal" while the command is vertical, and that mismatch is unclear. The neighbouring entries, such as the ScaleThousands one, still need a look to see whether they pair a horizontal id with vertical commands on purpose. I am leaving the id alone and changing only the command so this fix stays narrow. I also need to check that the TitleRotated command is still reachable from its proper menu entry. A test should build this menu and assert that the sub-item with this localization id resolves to the ChartPrimaryVerticalAxisDefault command name and icon.